When property items are added under a group, an existing group is only found again if localisation leaves the group name unchanged. With any real translation, the lookup misses and duplicate group sections appear. Groups should be matched by their raw group name regardless of the displayed header.

Right now GetGroup(uniqueId) filters PropertyGroups by comparing i.Header as string to the id it is given. The caller passes i.Value.GroupName, the raw name. Per the existing comment, the header holds the localised string while creation uses the raw name. So the comparison only succeeds when the translation equals the name. Otherwise the lookup returns nothing and, probably, a fresh group gets created each time. Matching on the localised header instead would tie identity to display text, which can change with culture. The comment says creation uses the raw group name, so GetUniqueId(i) is the stable key to compare against.

I will change the predicate to GetUniqueId(i) == uniqueId and rewrite the comment so it no longer describes the mismatch. It still needs checking that every group creation path really sets the UniqueId; any that doesn't would never be found. A test should use a localisation that changes the header, add two items with the same GroupName, and assert a single group exists.